The size reported for EXPORT_D3D10GETSHADERDEBUGINFO records does not match what is actually encoded. It counts fields the record does not have and misses ones it does. Records need a size that matches their ParentId, Return, col and wszName, so they encode and round-trip reliably.

EncodeSize currently budgets 8 bytes for a TickCount and 4 for ParentId, which is 12 fixed bytes. The record's fields are ParentId, Return and col, so the fixed part should be 8, 4 and 4, which is 16. Because the count is 4 bytes short, the buffer is probably sized too small for the writes. I am correcting the fixed budget rather than trimming the writer, because the writer's field set is what the loader expects.

The wide-string term stays at 6 bytes of overhead plus the UTF-16 bytes. The encoders elsewhere now write an explicit terminator after the name, so the 6 bytes probably cover the 4-byte prefix and the 2-byte terminator; this writer still needs a check that it does the same. I will update the comment's worked example so "Frame" totals 32. A test should assert that EncodeSize equals the encoded length for "Frame", and that ParentId, Return, col and wszName round-trip.